When a camera finishes network setup in a non-normal start mode, a bad speed setting throws a conversion exception and aborts the sequence. This happens when giSpeed for that camera is empty, non-numeric or out of range. Such a value should be tolerated so setup continues to the next mode.

Right now, whenever st_mode is not START_Normal, the code converts giSpeed[c] with System.Convert.ToUInt32 and casts the result to int for CamNP1000Ext.put_Z_giSpeed_100. Convert.ToUInt32 throws on text that isn't a valid unsigned number. When that happens, Stop_Thrd(c) and ChangeModeNo(c, START_GetSetupNetwork_OK, 0) never run, so the camera stays stuck partway through setup. A null entry converts to zero without throwing, so the failures come from non-numeric or out-of-range text. The comment says the speed really matters only for Zone0, which makes the lack of tolerance worse.

I'll parse with UInt32.TryParse instead. On failure it leaves the value at 0, and that 0 goes to put_Z_giSpeed_100. I'm deliberately not adding a try/catch or a fallback constant, because zero matches what Convert gives for null. The existing (int) cast stays. A test should feed "", "abc" and a valid number. It should check that put_Z_giSpeed_100 receives 0 for the bad inputs and the parsed value for the good one, and that ChangeModeNo is still reached every time.